The hangar's inspection tab shows a plain-text list of every slot (number, vehicle name, parked marker or a dash) next to the "载具" button that already opens the hangar menu. The list duplicates the menu and clutters the tab, so the hangar should stop producing it.

Right now `Hangar.Inspect` builds a string that starts with "车位：". It loops over `slots` and writes one line per slot, numbered from one. A filled slot shows `GetName(i)`, plus " (停放)" when the slot's vehicle is non-null and `isParked`. An empty slot shows "-". The same tab setup adds a "载具" button that calls `HangarMenu.ShowDialog(this)` when the menu exists. I take that menu to be the real place to view and manage vehicles, which probably makes the text list redundant.

I'm dropping the method entirely instead of returning an empty string, because an empty string would likely still leave a blank inspect section. I still need to check whether `IFunctionalObject`, or whatever calls `Inspect`, requires this member. If it does, the interface or the caller has to change too, or other objects that still implement it may need adjusting. A test should check that inspecting a hangar yields the vehicles button and no slot text, and that slot contents remain reachable through the hangar menu.